The FPCalc calculation code does not compile, so the whole project cannot be built or shipped. It needs to build cleanly again. Event selection for rescission and vacation calculations (1005 versus 1001 for other types) and the existing logging must behave exactly as before.

The event-id selection assigns a conditional expression to a `uint`. Both branches are plain `int` literals, and the condition depends on `c.TipoFolha`, so the expression is not a constant. That means C# will not implicitly narrow it to `uint`, and the compiler rejects it. I could cast the whole expression to `uint`, but marking both literals with the `u` suffix is smaller. It makes the conditional `uint` directly and keeps 1005 for `RESCISAO_CALCULO` and `FERIAS_CALCULO` and 1001 for every other type, so behaviour does not change.

The file also imports the whole `WK.Radar.Integracao.Radar` namespace, but it seems to need only `RadarLog`. Probably some other type name in that namespace clashes with one from the other Radar namespaces and makes a reference ambiguous. Importing just `RadarLog` through an alias removes that exposure without fully qualifying every use. The form file that imports the same namespace should get the same alias. The real test is a clean build, and a quick check should confirm that each calculation type still gets the same event id.